The debug console stops with an error at startup when no config TextAsset is set in the Inspector, so a scene that is missing that reference has no usable console. It should fall back to the config that ships with the game. Callers also want to print colored lines to the console output and to read back what the output holds so far, for example to copy it or check it.

Right now `DebugConsole` passes `_config.text` straight to `CommandParser.Parse`. If the serialized `_config` field is empty, this throws a null reference, and the command buttons are never built. I want a fallback that loads the shipped config through `Resources.Load<TextAsset>` under a fixed path, and only when the Inspector field is null, so an explicit assignment still wins. That matches the pattern other classes in the project use for configs. If the resource is missing too, the load returns null and `.text` still throws. That should probably stay visible and not be quietly swallowed, since it means the build lacks the file.

`Log` gains an optional `Color?`. When a color is given, I wrap the text in a rich-text color tag with hex RGB, clamping each channel to 0..1 before scaling to 255. Alpha is ignored. Because the parameter is optional, existing call sites keep working. Still, `IDebugConsole` has to declare the new signature and the new `GetActualLog`, and other implementers need a look. A test should pin the exact tag produced for a known color, the unchanged output when no color is given, the newest-first order, and the fallback path being used when `_config` is null.